When a method called synchronously through the custom dispatcher's Invoke from another thread throws, the exception sometimes goes to the dispatcher's exception handler as well as back to the caller. It should reach only the caller, every time, so errors are not reported twice.

Right now, Invoke from a foreign thread goes through the public BeginInvoke, which builds the QueuedCall and queues it under _lock. Only after that does Invoke set ErrorHandled to true and wait on GetResult. Once the call is in the queue, the dispatcher thread can pick it up and run it before the flag is set. If the method throws in that window, the dispatcher sees ErrorHandled as false and probably routes the exception to HandleException, even though the waiting caller also gets it. It is a timing race, so it shows up only now and then.

The fix is to set the flag before the call can be seen by the dispatcher thread. I will move the queuing logic out of BeginInvoke into a private Enqueue that takes an already built QueuedCall. BeginInvoke keeps its public signature and behaviour and just wraps it. Invoke builds its call with ErrorHandled already true, then queues it. I prefer this to adding a parameter to BeginInvoke, which would widen the public API, and to setting the flag under the lock after queuing, which would need the dispatcher side to take the same lock. The _stopped check stays inside Enqueue, so both paths still go through it. A test should invoke a throwing delegate from a worker thread many times in a loop. It should assert that the caller always gets the exception and that HandleException is never called.